The kart-assignment update path spells its flag "persistantAssignment" in the timing screen coordinator, the grid view model and the live-result view model. The misspelling is an annoyance when searching the code and reading it. It should be spelled "persistent" consistently, and behaviour should stay the same.

UpdateKartAssignment in the timing screen takes a bool named persistantAssignment. It passes the bool, together with the race and event competitor ids and a read-only copy of the assigned karts, to SessionGrid.UpdateKartAssignment and SessionLiveResult.UpdateKartAssignment. After that it refreshes kart states and tasks. Both receivers use the same misspelled parameter name. They use it to decide whether a row may also match on EventCompetitorId when RaceCompetitorId does not match. The comments beside those lookups already say "persistent", so the identifier disagrees with the prose around it.

This is a pure rename. I change the parameter in this method and in the matching methods of TimingGridViewModel and the live-result view model, so the spelling stays consistent across the whole chain. The lookups inside those methods should stay logically identical, with only the identifier different. Because this is C#, the parameter name is part of any named-argument call site. Callers that pass it as persistantAssignment: would stop compiling, so I still need to search the project for such calls and for any interface that declares the method. Existing tests of the persistent-match behaviour should pass unchanged. No new test is needed beyond a successful build.